On the TISS 3 consultation guia screen, choosing a professional from the name's list ("...") should fill the guia with that professional's council, council number and UF. The council field stays unselected today, so the user has to pick it again by hand even though it is stored with the professional. The existing screen test types all four fields itself and never goes through the list, so it cannot catch this. I want the test to choose a stored professional from the list and check that the council comes from that choice.

The test for the consultation guia fills gluNomeProfissional, lueConselhoProfissional, txtNumNoConselho and lueUFProfissionalExecutante by setting each EditValue directly. That never runs the form's code for choosing a professional, which is where the fault is. In that handler the number and name go to text boxes and the UF goes to lueUFProfissionalExecutante through EditValue. The council, though, is set through lueConselhoProfissional.Text. On a lookup keyed by value, setting Text probably does not select the matching item, so the council stays empty. The fix in the form is to set EditValue for the council too, the same way as the UF. The test has to exercise that path.

So the test needs a real professional in the database before the form opens, so that the name list can load it. I create a TSW_PRF_Profissionais with a name built from the test's marca, council "06", number "12345", UF "35", and sVersaoTISS taken from _Globais._sVersaoTISS. The list is probably filtered by TISS version, so the version must match or the record would not show. Inside the form I take the GridLookUpEdit itself, open its popup, set the name as its value and close it, which should fire the selection handler much as a user's pick would. The lines that typed the council, number and UF by hand go away, because the handler now has to supply them.

The assertion pins the council: lueConselhoProfissional.EditValue must equal "06" after the pick. That is the value that was broken. Number and UF could be checked as well, but the council is the regression. The professional must be deleted in the existing finally block, next to the prestador and operadora, so that a failed assertion does not leave test data behind.